The hadith entry and browsing form misbehaves in three ways. If a class number box is left empty, the new record silently takes the class number from the previous insert instead of 0. After the view repositions by re-running its query and reading forward, pressing next re-runs the query again instead of moving on from the row shown. Jumping to the last record in search mode sets the position four short of the count, so later navigation starts from the wrong place. Empty class boxes should always store 0, and navigation should stay consistent in both modes.

In the insert handler each of class1, class2 and class3 sets parameters 8, 9 and 10 only when its box has text. An empty box leaves the parameter alone, so it keeps whatever the last insert used. The existing comment even says so: the designer default of "0" holds only until the first insert. Clearing the parameter at the start of the handler would also work, but an explicit else branch that writes 0 next to each check is clearer and matches the intended default. I will replace the comment so it states that an empty box stores 0. A test should insert one record with class numbers filled in, then one with the boxes empty, and check that the second row has 0 in classnumber1, classnumber2 and classnumber3.

In the navigation routine that re-executes comm and then calls read.Read() depth times, the reader ends up on the row being displayed, but isfirst is not cleared. Next probably checks isfirst to decide whether to re-run the query, so it rebuilds the reader rather than advancing. Setting isfirst to false right after the read loop matches what happened. I still need to check the other places that set isfirst, to make sure none of them expects it to stay true here.

In last_Click, depth becomes maxx when search.mystring is empty and maxx - 4 otherwise. Nothing explains the 4. Because the row is fetched by the max id and not by position, depth only matters for later steps, and the offset leaves it inconsistent with label12, which shows maxx. I will use maxx in both modes and fix the summary so it no longer limits this to browse mode. Tests should cover last followed by previous and next, in both browse and search mode.